When an access group loads its units from the repository, the loaded units do not get their AccessGroup back-reference set and are not hooked into cascade delete. Loaded units should be wired up the same way as units attached any other way, while still not showing up as changes.

Right now the load method calls StopTracking, queries the repository for units whose AccessGroupUID matches UID, and assigns a new TrackableCollection straight to the _accessGroupUnits field before adding each unit through AccessGroupUnits. Writing to the backing field skips the property setter. The setter is what attaches the FixupAccessGroupUnits handler, so each unit added afterwards never has its AccessGroup back-reference set and is never registered for cascade delete. The comment above the assignment even describes this gap.

The fix is to assign the new collection through the AccessGroupUnits property, so the setter hooks the fixup handler before the loop runs. I keep tracking stopped around the load so the loaded units still do not appear as changes. I'd rather not copy the handler wiring into this method, since that would duplicate what the setter does. I still need to check what else the setter does with the old collection; it probably unhooks it. A test should load a group with several units, then check that each unit's AccessGroup is the group, that the group has no recorded changes, and that deleting the group cascades to its units.